When the server sends back something that does not parse as JSON, or a version or config list that is not an array, the preload flow in PreloadManager throws a null reference exception and stops partway. This affects the version/constant fetch, per-config loading, game login and player data setup. A bad or empty response should stop that step quietly, without crashing the preload sequence. That way a flaky network or a server error page does not surface as an exception.

Each of these handlers takes the raw string, runs it through NetworkManager.DeserializeJson, and then indexes into the result straight away. In the two loading paths the result is also cast with "as JSONArray", so a valid JSON object that is not an array comes out null too. The next step then dereferences null: counting constantJson, handing verResJson to PreloadStaticData_CheckDataToLoad, reading json2["player_token"], or reading rootNode["player"]. I suspect DeserializeJson returns null when parsing fails, but I should check that. The existing null check on rootNode in HasDbDuplicate suggests that JSONNode.Parse can return null.

The smallest fix is a null guard with an early return right after each deserialize. I am not adding error callbacks or retries here. That would mean deciding what the UI shows, which is a separate question. One edge case: in PreloadStaticData_OnDataLoaded, a single bad entry returns from the whole method, so configs later in the array are not processed. In PreloadStaticData_LoadInitialData, a bad version response also skips the constants. Because of the early return, the preload may simply stall rather than move on. I need to check whether callers time out or retry. A test should feed each handler malformed text and a non-array JSON object, and assert that no exception is thrown and no GameState fields are set.